The menu test for issue 12 opens the menu on a field floor and walks through the status, equip, item, help and system pages, but it skips three things players rely on. It never checks the key items page, never changes a setting on the option page, and never closes the menu and opens it again. A break in any of these would go unnoticed. The test should show that a held key item is listed, that the option page's plus button raises the message speed by one, and that the menu closes back to the field and opens again before the save.

The test reaches each page through `Page`. The help tab has its own tap, and the other tabs sit in a row at y = -140, spaced 60 apart from x = -210. The column comes from `(int)page`, except for `eSystem`, which is forced into the 7th slot (index 6). That works for the pages the test visits now. The option tab, though, sits 6th in the row, and its enum value probably doesn't match that slot, so `(int)eOption` would tap the wrong tab. Reordering `MenuCtrl.eMenu` to match the screen would touch game code for a test's sake, so I'll map `eOption` to index 5 inside the helper, the same way `eSystem` is already mapped. The key items tab keeps using its enum value, which I take to match its slot, though that still needs a check.

A key item has to be held before the key items page has anything to list. I'll give the player `eResearchGroupDiary` during setup, next to the sword, and assert that the page shows its name through the existing `Shown`/`Name` helpers. For the option page, I'd rather not hard-code where the plus button is. `OptionSetting.PLUS_X` and `OptionSetting.GetRowY(eRow.eMessSpeed)` give the button's position, so the tap follows the layout. I read `m_MessSpeed` before the tap and expect it to be one higher afterwards. That assumes the stored speed isn't already at its maximum, which it probably isn't for a fresh save, but that's worth checking.

To close the menu, I tap the button at the top right and wait for two things: the mode is back to `eMode_Field`, and `/MenuUI` is gone. Waiting on both means a half-torn-down menu can't pass. After a few idle frames, the map-side menu button reopens the menu. Opening it is confirmed by the status page's `Param0` row appearing, as at the start of the test. The system page then saves and returns to the title from this reopened menu.

The test should pin down four things: the key item appears by name, message speed goes up by exactly one, the menu is truly gone before it reopens, and the save still works after the reopen. The header comment needs the new steps added so it keeps describing the scenario in order.